The scene that the editor script builds for the tutorial track has no raised section, so the generator's height-variation handling never gets exercised. That handling covers lifting platforms and closing the step up from the ground and the step back down. I want the built scene to include a short raised stretch made of two consecutive variable-height segments, with the generator's height variation set to a non-zero value. The scene should show that a stretch starts and ends flush with the ground, without visible holes at either step.

Right now the scene builder only places tutorial lessons, obstacles such as the jump obstacle, the player, and ordinary segments. Nothing in the built scene is a VariableHeightSegment, so the generator's Start pass never has anything to do. That pass walks its VariableHeightSegment children, fills the step up on segments with no beginContinousSegment, and calls AdjustEndFillGap on those marked isEndContinousSegment. To cover it, I set gen.CurrentHeightVariation to 2 and place two segments 12 apart under the tutorial object, at z 100 and z 112. Each gets a "Platform" child at its middle as the only entry in objectsToBeMoved, plus an AdjustableFillGap child. On the first segment the gap sits at the start (z 0) and closes the rise. On the second it sits at the end (z 12) and closes the drop.

The second segment points back to the first through beginContinousSegment and carries isEndContinousSegment. That way Start treats the pair as one stretch: it fills the step up only on the first segment and the step down only on the last. I'm adding a small helper next to the existing segment helper rather than inlining this twice. Each segment would otherwise need a GameObject, the component, the moved-objects array and the gap component. A test should check three things. Only the first segment gets the step-up fill, using the current height variation. The end segment's fill brings the track back to 0. The platforms of both segments end up raised. Whether the generator finds these segments depends on them being among its children, so the parent of the tutorial object probably needs a look.